A local variable in the document-restore code of the MarketingTool carries a profane name. This is unprofessional and tells readers nothing about what the variable holds. It should get a neutral, descriptive name, and the restore behaviour should not change.

Right now the code wraps pObject.doc in a MemoryStream. It decompresses that through streamHelper.Decompress, deserializes the result with a BinaryFormatter into a MemoryStream, and binds that stream to a variable with a profane name. That stream is then passed to streamHelper.ConvertMemoryStreamToFileStream_1, which writes it to the "xml" folder under AssemblyDirectory using pObject.DocName. The name is offensive, and it hides the fact that the variable holds the decompressed, deserialized document content.

I will rename it to "decompressed", which matches what the stream holds, and update its one use in the call to ConvertMemoryStreamToFileStream_1. The variable is local to the using block, so nothing outside it is affected. The using scope, the cast, and the write path all stay as they are. Behaviour is identical, so I need no new test. Building the project and, if one is handy, restoring a stored document confirm nothing broke.